The constructor of the resolution settings control and the handler that reacts to the settings-window checkbox use local variable names that say nothing: "don", "reso", "wr", "rezstr". Anyone reading how the resolution list is built, deduplicated and preselected has to work out what each one holds. Please give these locals names that say what they contain, so the code reads plainly and is easier to maintain. Behaviour must stay exactly the same: the same resolutions listed in the same order, the same preselected entry, and the same fallback to the primary screen's size.

In the constructor I start from the configured resolution strings in Properties.Settings.Default.Resolutions. I add each screen's bounds as "WIDTHxHEIGHT" if it is missing, then add the r3Config screen size the same way. I map the strings to Resolution objects for ListResolution.Items, select the matching string in _cboResolutions, and set ResolutionList.Current from the selected item. One string local, "don", is reused for each screen's size and then overwritten with the configured size. The preselection depends on that: it compares against whatever "don" holds last, which is the configured r3ScreenXSize x r3ScreenYSize. "reso" holds the Resolution objects. In the checkbox handler, "wr" is the primary screen's bounds and "rezstr" is the formatted string assigned to the combo box.

This is a naming problem only. I'll rename "don" to resolution, "reso" to items, "wr" to bounds and "rezstr" to resolution. In the constructor I keep the single reused resolution variable rather than splitting it into one for the screen loop and one for the configured size. Splitting would be arguably clearer, but keeping one variable makes this a pure rename and leaves the selection lookup bound to the last assigned value, as it is today. The two methods are separate scopes, so using "resolution" in both causes no clash.

Nothing outside these methods refers to these locals, so nothing else needs to change. A test, if one is written, should check that the configured size is preselected and appears once even when it matches a screen. It should also check that ResolutionList.Current matches the selected name, and that unchecking _cboSettingsWindow selects the primary screen's resolution. Those results should be identical before and after the rename.